Pressing the store reset button in the game menu does not reset the store just once. The reset keeps running on every pass for as long as the request stays set. One press should reset the store exactly once. Separately, buying the Kunai 3 skill logs a message that names the water skill, which is misleading when reading logs.

In GameStoreManager's update path, I reload the user's gold and call GameStoreManager1. Then, if MenuGameBTN.CheckResetStoreBTN is true, I call SetResetStore. Nothing here sets the flag back to false, and the existing comment admits it. So once the menu raises the flag, SetResetStore runs on every frame, repeatedly wiping whatever the player does afterwards. Whether anything else clears the flag still needs a look. I'll consume the flag where it is read: set it to false right before calling SetResetStore, so a single press yields a single reset. Clearing it before the call means that even if SetResetStore throws, the reset won't retrigger. The comment should also describe the new behaviour. A test should press reset, advance several frames, and confirm the store reset happens only once while purchases made afterwards persist.

In the Kunai 3 purchase branch, the log text says "WaterSkillActiveTrue". It is probably copied from another skill. It should say Kunai3SkillActiveTrue so the log matches the action.